The timestamp client's STF_GetTSInfo and STF_GetTSDetail report success and a length, but the caller's issuer, time and item buffers do not seem to end up holding the decoded values. Callers need those bytes (the TSA name, generation time, original data hash) to come back reliably.

Both methods take their output buffers (pucIssuerName, pucTime, pucItemValue) as plain Byte[] parameters, with only the lengths passed by ref. If the body probably builds the value as a fresh array and assigns it to the parameter, that assignment only rebinds the local reference. The caller's array is left untouched while puiIssuerNameLength, puiTimeLength or puiItemValueLength still report a size. I could instead copy into the caller's buffer. But that ties the result to whatever size the caller preallocated, and it needs an overflow path. Making the buffers ref lets the method hand back the array it produced, while the length out-parameters keep their meaning. The hTSHandle check and its STF_TS_INVALID_INDATA return stay as they are.

Every call site has to add ref, which the compiler will point out. The body still needs a look to confirm it assigns rather than copies. A test should call both methods on a real response. It should assert that the first issuerLen bytes equal the token's encoded TSA name, that the time text matches GenTime, and that the STF_ORINGINAL_DATA item equals the SM3 hash of the stamped data.